Landing on the wormhole platform, or on the wormhole exit, currently also switches the background music. These platforms should only record wormhole state: entering flags the character for the wormhole, exiting clears it. They should not play audio or need UnityEngine, which they no longer use.

Right now `Landed` in WormholePlatform checks that the character is neither in the wormhole nor already flagged for it. It then sets `Gamelogic.toWormhole` and calls `Froggy.PlayWormholeMusic()`. The `!toWormhole` part of that guard only exists so the music is not restarted on a second landing. Once the music call goes, setting the flag again is harmless, so the condition can shrink to `!Gamelogic.IsInWormhole`. The same reasoning applies to WormholeExitPlatform. Its `IsInWormhole` check only gated `PlayDefaultMusic()`, so the exit can simply clear the flag every time.

Music is probably better handled by whatever reacts to the wormhole state changing, not by each platform. I still need to look at whether any other caller relied on these platforms to trigger the music. The `using UnityEngine;` lines in this file and in the item and start-platform classes are unused, so they go too. A test should check three things. Landing while outside the wormhole sets `toWormhole`. Landing while `IsInWormhole` leaves `toWormhole` unchanged. Landing on the exit leaves `IsInWormhole` false, whatever it was before.